The shared libraries this terminal builds against have been renamed from the LorvaDex prefix to TickerPlant, covering both namespaces and class names. The portfolio symbol-search code still imports the old namespaces and uses the old type names, both through using directives and through fully qualified references to the global defines. As a result it no longer compiles against the current libraries. It needs to point at the renamed libraries so the symbol lookup builds again. Searching a segment's scrips must behave exactly as before, with the same return codes and the same error-log entries.

SearchData reads the segment id and instrument type from the message header of the portfolio-info object. It then switches on the segment. For the segments handled here (8, 9, 2, 60, 40, and a BSE branch), an EQUITY_CASH instrument goes to the matching exchange search. If that search returns -1, the method writes a LEVEL_ONE entry to the error log and returns -1. Segment 9 also accepts FUTURE_CASH, which does no search and falls through to 0. SearchBSEData walks the company catalogue and casts each node to the FT master record type. For each node it creates a fresh BSE equity scrip-info object and calls GetBSEEQScrip. It keeps the result only when nIndexStatus equals the ON define.

The logic is fine. The problem is naming. Every library namespace and several library types this file touches carry the old LorvaDex prefix: CLorvaDexPortFolioInfo, CLorvaDexFTMasterRecord, CLorvaDexBSEEQScripInfo, and LorvaDex_Global, LorvaDex_Common, LorvaDex_BSE. The libraries now expose these under TickerPlant, so the file needs the new names wherever it references them.

One option is a set of using aliases that map the old names onto the new namespaces, which would barely touch the file. I'd rather not. Aliases keep a name that no longer exists anywhere, and they only cover namespaces, not the renamed class names. Many references are also fully qualified, such as LorvaDex_Global.FOCommonDefines.LEVEL_ONE in every error path and in the case labels. Those need the real namespace either way. So I'll replace the three using directives, the parameter and local variable types, the casts, the constructor calls, and every qualified FOCommonDefines reference.

I'm deliberately leaving local and parameter identifiers alone, such as f_objLorvaDexPortFolioInfo and objLorvaDexBSEEQScripInfo. Renaming them is cosmetic, would widen the change across the partial class, and carries no risk of behaviour change either way. The header member m_objLorvaDexMsgHeader is a different matter, because it belongs to the library type. The code assumes it kept its name through the rename, and I still need to confirm that against the library. The same goes for FOCommonDefines: EQUITY_CASH and FUTURE_CASH are used as case labels, so they must still be compile-time constants in the new namespace. ON and LEVEL_ONE must keep the values they have now. Otherwise the switch would fail to compile, or the matching and log levels would quietly change.

This class is split across several files, and they all have to move together or the build stays broken. That covers the field declarations for the per-exchange data-info objects and the other lookup methods, including SymbolLookupSearch and SymbolLookupSearchforGetQuote. It also covers the bond-calculator event wiring that names CFrmBondCalcView delegates by full path, and the large using block. That block doesn't map purely mechanically: the MCX SX namespace becomes MCX_SE, and the spread-symbol namespace has its own casing. The project's assembly references probably need updating to the renamed assemblies as well, which I'll check.

A clean build against the renamed libraries is the main check. Beyond that, symbol lookup should be exercised for each segment SearchData handles, confirming the matched lists match what the old build produced. A few edge cases need confirming too. BSE entries whose nIndexStatus is not ON, or whose FT code is zero, should still be skipped rather than reported as errors. Segment 9 with FUTURE_CASH should still return 0 with an empty list. A forced lookup failure should still log with LEVEL_ONE under the same method and message text.